The data factory app service is hard to read because of throwaway names and leftover clutter. In the filtered query the local `a` is shadowed by the lambda parameter `a`. The view-node lookup is called `p`, and the resolved query is `res` in one place and a resolver object in another. Blank lines are left over after the resolve step. The same naming cleanup is happening across other app services. This file should get clear, consistent local names and should resolve the view node the same way in create, update and view rebuild. Behaviour must not change.

Today `CreateFilteredQueryAsync` takes the base queryable into a local named `a`. It then filters it with `a.Where(a => a.AppModuleId == input.AppModuleId)`, so the lambda parameter reuses the name of the variable it is called on. That compiles, but it reads badly. Anyone scanning the `WhereIf` on `Title` and `Description` has to work out which `a` is which. Renaming the local to `query` leaves the lambda parameter `a` unambiguous and matches the name used in the scheduled job service.

The create path, the update path and the view-rebuild method all do the same thing. Each finds the first data node whose `DataNodeType` is `ViewNode`, builds a `DataFactoryResolver` from the entity and that node's `Id`, and assigns the result of `Resolver()` to `entity.DataFactoryQuery`. The local names differ between them. Create and rebuild keep `res` as the resolved query and leave blank lines behind. Update keeps `res` as the resolver itself and calls `Resolver()` on the next line. The node is called `p` everywhere. I'll name it `viewNode`. I'll also assign `new DataFactoryResolver(entity, viewNode.Id).Resolver()` straight to `DataFactoryQuery`, since the intermediate is never used again in any of the three.

I could pull the lookup and resolve into a private helper on the service, because the same two lines appear three times. I'm leaving that out. The other services touched in this sweep are only renamed, with no restructuring, and keeping this file to renames and inlining keeps it easy to review as free of behaviour changes. A helper can come later if the logic grows.

In the preview method `res` is not just assigned. It is changed first: `SkipCount` and `MaxResultCount` are copied from the input, and then it goes to `_dynamicDataRepository.GetAllAsync` with `entity.DataSourceId`. Inlining isn't possible there, so I'll only rename it to `dynamicQuery`. Everything else keeps its current order. `TryToSetTenantId` and `InsertAsync` with `autoSave: true` run after the query is set in create. `SetGuidForId(id)` runs before the lookup in update. `CreateOrUpdateView` is called after the assignment in the rebuild method.

For edge cases, `First` still throws when no node has the `ViewNode` type. That's the same as today, and I'm not changing it here. Inlining the resolver doesn't change evaluation order: the node is found, the resolver is built, and `Resolver()` runs before the assignment, exactly as now. The `WhereIf` still checks `!input.Title.IsNullOrEmpty()` first and matches on `Title` or `Description`.

Nothing outside this file needs to change, because only locals are renamed. No signatures, DTOs or public members move. A test should confirm that a data factory saved through create or update gets a non-null `DataFactoryQuery` built from its view node. It should also check that the filtered list respects both `AppModuleId` and the title filter, and that preview still passes `SkipCount` and `MaxResultCount` through to the repository.